When an inactive user is re-registered with the same name, the account is reactivated, but the in-memory user list gets an entry carrying the highest user id in the database rather than the reactivated user's real id. Permissions and later edits then point at the wrong user. Also, the representative id can keep a stale value from an earlier attempt. Reactivated users should keep their real id, and the representative id should start clean on each validation.

In Gravar, when a user with the same name already exists but is inactive, the code calls ReativaTrocaSenha and sets AtualizarAoSair. It does not insert a new row. Later, if s_user.ListTodosUsuario has entries, it always takes the id for the new classUsuarioSenha from s_user.MaxIdUser. For a fresh insert that is probably the right row. For a reactivation it is whatever id happens to be highest, which is unrelated. The portal permission setup that follows then uses that wrong id.

The fix I'm going with is a local idReativado, starting at 0 and set inside the reactivation branch. There I query usuarios for the id matching edtNome.Text.Trim() on the same Conex1 connection, with a parameter, which matches how the existing lookup is done. When building the list entry I use idReativado when it is non-zero and fall back to MaxIdUser otherwise. I prefer this over changing MaxIdUser or ReativaTrocaSenha because those are probably used elsewhere and the need is local. Treating 0 as "not reactivated" works as long as real ids never equal 0. That is probably true for a serial key but is worth a check. I should also confirm that name really identifies one row. The existing duplicate check suggests so.

Separately, idRepresentante is a field set during validation when IdSetor is 15. It can carry over from a previous attempt, so I reset it to 0 before that check.

A test should reactivate an inactive user and check that the list entry and its permissions use that user's existing id. A fresh insert should still get MaxIdUser.